On the photo screens, "mark for delete", "unmark" and "select" are tied to the OK key instead of being offered as ordinary commands. The OK key should keep doing the cell's own action, and these three should stay available as normal menu commands.

COMMANDS_UNMARK, COMMANDS_MARK and COMMANDS_SELECT_OSTREAM each OR the COK bit into their first entry. COK is probably the flag that makes a command the OK (fire) key command. So pressing OK on a photo hits mark, unmark or select rather than the cell's default action, which is ACTION_PHOTO_SELECTED. The multi-delete grid starts every photo with the mark command, so this clash shows up there most. I could strip the flag wherever the arrays are handed to the layout. But the arrays are the single place that adds it, so dropping COK there is the smallest fix. Str.FLICKR_CMD_GO_TO_OWNERS_STREAM already carries no flag and stays as it is.

I still need to look at the command handling code. If it masks COK off before comparing to Str.FLICKR_CMD_MARK and the others, it still works with the bare values, but any check that expects the bit set would now fail. A test should press OK on a photo in the multi-delete state and expect the selection action. It should also pick mark and then unmark from the menu and confirm that each toggles the photo.